In the equipment level-up panel, two things are wrong. First, while a piece of gear is below level 10, the level cap ignores the role's level entirely. A high-max item can therefore be previewed or targeted far beyond what the role should allow. Second, when several levels are selected at once, the material cost slots show only the cost of a single level step, not the total needed across all chosen levels. Players then misjudge whether they have enough materials. Both the cap and the material display should reflect what the upgrade really needs.

Right now, when `_equip.Level < 10`, `equMax` is simply `_equip.LevelMax`. The other branch holds the cap to the role's level, with a floor of 10. So an item below level 10 with a large `LevelMax` gets no role-based limit until it crosses 10. I want the sub-10 branch to take the smaller of `LevelMax` and `Mathf.Max(10, GameData.me.useRoleData.iLevel)`. That keeps a low-level role able to reach 10, and a high-max item can no longer exceed the role's level. I'm writing it as a ternary in the existing branch rather than merging the branches, because the else branch's logic isn't part of what I'm changing.

In the cost loop, gold is already summed from `_equip.Level + 1` to `targetLevel` into a running total. The item costs are different: each iteration calls `costScripts[i].UpdateUI(costList[i].count, ...)`, so the last level's per-step count wins. I'll keep a `needTotals` list outside the level loop, grow it as slot indices appear, add each step's count, and pass the total to `UpdateUI`. The comparison against `tin.Count` should use the total too.

Edge cases: `costList` may differ in length between levels, which is why the list grows lazily. Accumulation is also by slot index and not by item id, so if slots map to different ids at different levels the totals would mix. That mapping probably stays stable across levels, but it needs a check. Both branches of the `needTotals[i] > tin.Count` check end up identical, which is harmless.

Tests should check that a level-5 item with `LevelMax` 40 and a role at level 20 caps at 20. A role at level 3 should still cap at 10. Selecting three levels should show the sum of the three steps' material counts.